The built-in web server returns any existing file whose path is requested, including files outside the program's folder reached by an absolute path, a drive letter or "..". Outside that folder it should only serve the pictures that the file list offers, and answer 404 for everything else.

At present the handler builds pathFn from the request. For an absolute path that a setting handed back, it puts "/" in front when the file is missing under "./" but exists at the root, and "./" otherwise. It then serves whatever File.Exists finds. So a request like "/…/page-check.js", or one that climbs out with "../" segments, gets the file. Pictures from folders outside the program have to keep working, because the page keeps and reloads those absolute paths. So I cannot simply refuse rooted paths.

I will allow a file when its extension, lowercased so "PNG" also counts, is png, jpg, jpeg, gif or bmp. I need to check that this set matches what GetFileList offers. Any other file is served only if its resolved path lies inside ".". I need a helper that compares full paths for that, so that ".." and drive prefixes are normalised before the test. The tests should pin down three cases: a png under the binary folder, requested by absolute path, is still served; a .js file there, requested by absolute path, gets 404; and the same .js file reached through a chain of "../" segments also gets 404.